Rewards dropped by a cleared cell on the board are applied the moment they drop: the coins reach the cash total at once, and the player never sees or taps them. Dropped rewards should appear where they fell and be credited only when the player taps to collect them.

Right now InteractiveRewardManager.Show applies each reward as soon as it is made and plays its sound. That is why this test reads "cash 515" straight after the drop. I am turning each reward into a doober that InteractiveRewardManager.Show places at the drop position and hands to a DooberController. Tapping a doober collects it, and the reward is applied after dooberCollectionDelay. I could keep applying rewards on drop and show the doobers only as decoration, but then tapping would do nothing, which defeats the purpose. The screen look needs a doober line giving each doober's reward, board cell, touch point, shown or hidden, and highlighted, so the test can find and tap it.

The test should pin down that cash stays at 510 after the drop. Both the Bench and the 5 Coins should be listed at 4,0 with the same touch point, both shown. Only the Coins should be highlighted, since collectFromTop means the top one is taken first. Because both share one touch point, touching 415 142 twice should collect them one after the other. I run frames between the touches so the delayed apply can happen. Whether 3 frames covers the 0.2 second delay probably depends on the frame step, so I need to check that. After both touches, no doober lines should remain, cash should read 515, and the storage line should be checked as before.